The HSNY ellátások (care records) page no longer builds against the shared narrowing-grid user control and the log-writing helper. Both of those changed their public signatures, and the HSNY kérelem page is being brought in line with them at the same time. This page needs the same update so that the solution compiles again. New-item and edit-mode events from the grid must still reach this page's handlers, and saving must still write the main record and the complaint (Panasz) rows into the change log exactly as it does today.

In its init code, the page subscribes EllatasokSzGC_New_Item_Event and EllatasokSzGC_Edit_Mode_Event through a single shared delegate type, SzukitoGridControl.Sajat_Delegate. The grid control now declares separate delegate types for the two events, New_Item_Delegate and Edit_Mode_Delegate, so the explicit constructions no longer match the event types. In the save path, log_param.Write_MainTable_Log and Write_TempTable_Log are called with EllatasokSzGC.EditDataRowSzGC and Panaszka.HSNYPanaszDataTable passed by value, but those helpers now take those arguments by ref.

The fix follows what the kérelem page does in the same change. I construct each handler with its matching delegate type and pass both log arguments with ref. I could drop the explicit delegate construction and rely on method-group conversion, but that would make this page look different from its sibling for no gain. Passing with ref only compiles if EditDataRowSzGC and HSNYPanaszDataTable are fields rather than properties, which they probably are given the kérelem page does the same. I still need to check that, and also whether the helpers ever reassign the references, since any reassignment would now show up on the control and on Panaszka.

The handler method signatures must match the new delegate types. I also need to look for any other pages that still use Sajat_Delegate or the old log calls. A test should confirm that both grid events still fire into this page. It should also confirm that saving an ellátás still produces a LogText entry containing the Main and Panasz sections, guarded by the existing length check.